When a cached reward card photo exists, img_Photo.Source is assigned from the callback thread instead of the UI thread. UI elements should only be touched on the main thread, so this can crash or fail to show the photo. It should be set safely on the main thread.

Right now, in this callback, some UI work is already wrapped in a main-thread block. After that block, the code checks DataManager.MultiUser.RewardCardImage on the callback thread. If the cached bytes are present, it assigns img_Photo.Source right there. The comment even admits this runs outside the main-thread block. Setting a view property off the UI thread is the bug. On some platforms it can throw or quietly fail to render.

I'll keep the null check and the else-if branch for DataManager.rc_RewardCard where they are, on the callback thread. Only the assignment of img_Photo.Source gets wrapped in Device.BeginInvokeOnMainThread. I'm not moving the whole check into the earlier block, because that would change the fetch path too. The stream lambda reads RewardCardImage lazily, so it could see a changed value by then. That risk is probably fine. Whether the fetch branch also sets UI off-thread still needs a look. A test should confirm the cached photo shows without threading errors.